The add-model window has three problems. For API sources, the skill section can render twice, because forcing the skill to text generation re-renders the body partway through. When the local runtime list is rebuilt, the user's chosen program and model are lost and the first running program is picked again, even though a comment says the selection is kept. An API key typed into the window is not stored with the newly added or edited API source. I want each render to happen once, a rebuild to keep the user's choices, and the typed key to be saved.

In the skill part of the body, an API source forces `_skill.SelectedIndex = 1`. The comment says this fires the combo's handler, which clears `_tested`. That handler also renders the body again. After setting the index, the current code keeps going and adds `_skill` and the rest to `_body`. So a pass that has already been replaced carries on adding controls on top of the fresh render. I'll set the index only when it isn't already 1 and return straight after, leaving the full render to the handler. Skipping the assignment when the index is already 1 also means a normal render never re-enters.

In `LocalStep`, `_runtime.Items.Clear()` runs before anything else. The `SelectedIndex < 0` check therefore always passes after a rebuild, and the "kept across a rebuild" comment is wrong: the first running runtime wins every time. I'll capture the selected `RegistryRuntimeInfo` and the selected `RuntimeModel` id before clearing. After rebuilding, I'll look for a runtime that is running and matches the previous one on `Kind` and `Endpoint`. I match on those rather than object identity because the `_runtimes` entries are probably fresh objects after a scan. If the old program has stopped, the existing fallback to the first running runtime, or index 0, still applies. The model is restored by id only when the runtime was kept, since a model id from another program means nothing. This assumes selecting the runtime fills `_runtimeModel` synchronously. That handler still needs a look, because if it loads models asynchronously the loop over `_runtimeModel.Items` finds nothing.

On save, a successful add or edit records `result.Id ?? _editingId`, but nothing does anything with `_key.Text`. For a non-local source with a non-blank key, I'll call `_w.Registry.SetApiKeyAsync` on that id, blocking the way the surrounding code does. If that call fails, I'll replace `result` so the failure shows instead of a silent success. I use `added[0]`, which assumes `added` holds only this entry at this point, and that is worth checking.

Tests should cover four things. An API source renders the skill controls exactly once. A rebuild keeps a still-running runtime and its model. A stopped runtime falls back to the first running one. A typed key is stored after save, and a key failure is reported.